The rule enums carry an unclear "NorlaRia" prefix: NorlaRiaActionType, NorlaRiaConditionType and NorlaRiaOrderChangeType. The prefix says nothing about what the types are. Anyone reading the rule controller, view models, action mappers or model classes has to guess that these are the action, condition and order-change kinds of a rule. The enums should carry names that plainly say they belong to rules. Every place that uses them should follow, with no change in behaviour: mapping, validation, ordering and stored-value casts should work exactly as before.

Today the action enum in BrareTra.RALNOTEC.Rules is called NorlaRiaActionType. It lists members such as SetTrackOption, SetAuthType and the display-message, email and limit kinds. RuleActionMapperFactory keys a static dictionary on it and maps eight of those members to their mapper types. GetActionMapper takes one, and its comment says it yields null for types missing from the map. The action view model's RequiredIf attributes list NorlaRiaActionType members. The model's Type property casts the stored _actionType integer to it. The controller switches on NorlaRiaConditionType and parses order names into NorlaRiaOrderChangeType. The prefix is unclear and adds nothing, so I am renaming the three enums to RuleActionType, RuleConditionType and RuleOrderChangeType.

This is a pure rename. I am not reshaping the factory, for instance turning it into a switch or changing the object return type. That would muddle a mechanical change. The member names stay identical, so the integer values behind the cast in the model's Type property probably stay the same. Stored data keeps meaning what it meant, as long as only the declaration's name changes. ChangeOrder uses Enum.TryParse, which matches member names, not the type name, so its case-insensitive behaviour holds. The controller builds a view path from viewModel.ConditionType, and that concatenation uses the member name, so the view files need no renaming. I do still need to confirm that nothing serializes or reflects on the type name itself.

What else must change: every reference across the web project and the rules assembly. That covers the dictionary and its eight registrations, the GetActionMapper signature, each RequiredIf attribute array, the ActionTypes collection on the view model, and the using alias that points at the enum for ToDerived. It also covers the controller's switch cases and the Pass comparison. XML doc comments that name the old type need updating too, such as the note on ChangeOrder. Razor views and JavaScript probably refer to these types as well, and the compiler won't catch those, so I need to search them by text.

The build is the main check. Beyond that, a test should pin down three things. GetActionMapper returns the same mapper type for each of the eight registered actions and null for an unregistered one such as Pass. The model's Type cast yields the same member for a given stored integer. ChangeOrder still ignores an unparseable name.